The client serializer's read and write paths for `PlayerStatus` still use the enum member names `NONE`, `CAMPAIGN`, `ARENA` and `ARENA_OPPONENT`. The `PlayerStatus` enum itself uses `Offline`, `OutLobby`, `InLobby` and `Fighting`, so this file is out of step with the protocol type it serializes. It needs to line up with the current enum without changing what goes over the wire. Player data carrying a status must keep producing the same bytes as the attribute-based protobuf model and read back to the same status, so client and server keep agreeing on player state.

This file maps `PlayerStatus` to and from raw integers in three places. One is a nested read inside a larger message loop (the `tmp12` switch). One is the writer that emits a field-1 varint. One is a standalone reader that fills `result2`. All three use the values 0, 10, 20 and 30, and send anything unmapped to `ThrowEnumException` on the reader or writer. The problem is only the member names: `NONE`, `CAMPAIGN`, `ARENA` and `ARENA_OPPONENT` are not what the enum uses. Test code builds players with `Offline`, `OutLobby`, `InLobby` and `Fighting`.

The fix is a pure rename by wire value, kept in the existing order. 0 maps to `Offline`, 10 to `OutLobby`, 20 to `InLobby` and 30 to `Fighting`. I am deliberately not touching the numbers, the field header, the switch layout or the default-case exceptions. The wire format is the contract with the server and with the attribute model, and a rename must not shift it. I could swap the explicit switches for casts or a lookup. But the explicit switch is what gives the strict throw-on-unknown behaviour, and every other enum mapping in the serializer follows the same shape, so I keep it.

The pairing has to be exactly the same in all three places. A read that maps 10 to `InLobby` while the writer maps `InLobby` to 20 would compile and silently corrupt status. The same renaming is also needed wherever else `PlayerStatus` is switched on, for example the repeated-status reader and writer that still use `PLAYER_STATUS_TYPE_*` names. The lobby-pattern mapping also uses stale names (`LOBBY_PATTERN_*` rather than `Arena`, `Tower`, `FriendPK` and `Guide`). I should probably grep the whole serializer for any remaining old member names.

A test should serialize messages that carry player data with each status through both the serializer and a plain `RuntimeTypeModel`. It should assert the bytes are identical and that every direction of cross-reading returns the original status. Seater lists with `Fighting` and `InLobby`, and conference members with `OutLobby` and `Offline`, together cover all four values, so a swapped pairing would fail either on byte equality or on the read-back assertion.